When two cities share the same coordinates, the ACO route optimizer can return a best route that repeats one city and leaves another out. Every city given to it must appear exactly once in the route, whatever their positions.

When an ant picks its next city, the selection loop walks candidates and stops at an index in nextCity. That index is then marked in HaveBeenList and added to TourList without checking whether the ant has already been there. A zero distance between two cities probably breaks the probability weights, so the loop can land on a visited city. My fix is to step nextCity forward modulo NumberOfCities after the loop until HaveBeenList shows it unvisited. It is simpler than reworking the weighting, and it cannot loop forever because the method only runs while some city is still unvisited. Two related issues get fixed at the same time. SameFirstAndLastCity only ever gets set to true, so I reset it to false before checking. CalculateBestTour seeds the best length with Ants[0] and starts at index 1, so with forceEndCity set the first ant never goes through the end-city check. I seed with -1 instead and start at 0.

The test places twenty cities where C0 and C1 share the point (0,0). It asserts that the sorted keys of BestRoute equal the sorted input keys. Ant tours are random, so the test pins down only that the route is a permutation of the input, not a particular order.